Several helpers in Module1 use generic local names like ptr, ptr2 and ptr3. In the backward string-handle copy especially, this makes the pointer arithmetic hard to follow. One thin wrapper is also misnamed: HandleViewCreate only forwards to the window's pre-create step and has nothing to do with handling creation. I want these locals to say what they hold and the wrapper to be named for what it does, so that readers and reviewers can check the pointer logic without tracing every variable. Behaviour must not change.

The range destroyers step a typed pointer from _First to _Last by a fixed byte stride and call a per-element destructor on each step. DestroyEntryRange uses a stride of 28, DestroySectionRange 72 and DestroyStringRange 4. In every case the loop variable is called ptr, which says nothing about what it points at. I will rename it to entry, item or slot to match the element kind. The arithmetic, the != comparison against _Last and the call to the destructor stay exactly as they are.

The backward copy is where naming matters most. The first local holds _Dest minus the byte length of the source range. The length is computed as (_Last - _First) shifted right by 2 and then left by 2, which rounds it down to whole 4-byte slots. That value is what the function returns, so I call it start. The second local begins at _Last, moves back 4 bytes on each pass, and is passed as the source to CopyStringHandle, so I call it source. The third local holds _Dest minus _Last. Adding it to a source address gives the matching destination slot, as the existing comment says, so offset fits. It is typed CStringT* even though it really holds a difference of addresses. I will keep that type and not switch it to nint, because a type change goes beyond a pure rename and the comment already explains what the value means. The guard that skips the loop when _First equals _Last still holds, and so does the do/while exit on source reaching _First. The worked example in the comment needs no edit, because it names none of the renamed locals.

In the view factory, the result of @new(224u) is raw memory until AmverReporterViewConstruct runs on it. Calling it memory makes clear that this is the pointer ___CxxCallUnwindDelDtor frees with FreeRaw if construction does not complete. The null check, the complete flag and the finally block keep their current shape.

HandleViewCreate takes a tagCREATESTRUCTA and returns WndPreCreateWindow on the view cast to CWnd*. It is a PreCreateWindow override, not a creation handler, so I will rename it ViewPreCreateWindow. This rename is the one part that reaches past local scope. I still need to look for every reference to HandleViewCreate in the project, most likely a vtable or message-map setup, because a missed reference would break the build. The old name's wording also suggests a WM_CREATE handler, so I should check that no other function already uses ViewPreCreateWindow and that nothing looks the old name up by string.

The one risk with the local renames is shadowing, meaning a new name colliding with a parameter or another local. The names I chose do not clash with vector, _First, _Last, _Dest or result in their methods, and each one stays inside its own method.

There is no behaviour to test here beyond a clean build. A useful check on the backward copy would pin down the example from the comment: First 0x100, Last 0x10C and Dest 0x200 should return 0x1F4 and copy three slots in order from last to first. An empty range should return _Dest without calling CopyStringHandle. For the factory, construction should still happen only when the allocation is non-null.